The unit-injection BOP calculation, which gives an angle for each injection, does not work as a per-cycle parameter today. It is registered as a standard calculation. It depends on the injector's RAW and tqca traces, but it never gets them ready before it computes anything. Its start angle, window size and offset pressure settings, and the BDC offset of the injector's cylinder, are not applied. BOP should yield one angle per cycle of the raw data, from those settings and that offset. An injector with no associated cylinder should still work, and a missing input should be reported.

Right now the BOP class sets its type to CalculationTypes.Standard, and AddDependencies asks for "RAW" and "tqca" inside a try/catch that counts errors and cancels processing. Nothing then looks up those parents or reads the settings. Nothing sizes the output either, so a per-cycle result has no shape to fill. BOI2 in the same group is being moved to CalculationTypes.Parameter and sized from its raw input, and BOP is the same kind of result, one angle per injection cycle. So I am giving BOP the same type and a PreCalculate that prepares everything once.

In PreCalculate I look up m_raw and m_tqca with Parents.Find. If either is missing, I report which one alongside the object's alias, count an error, cancel processing and return. Otherwise I parse the start angle, window size and offset pressure from the BOP-specific properties, found by the names of CBOPStartAngleProperty, CBOPWindowSizeProperty and CBOPOffsetPressureProperty. The end angle is the start angle plus the window size. The BDC offset comes from the injector's AssociatedCylinder, or 0 when there is none, rather than failing. Last, SetDataSize(m_raw) makes one value per raw cycle. A bad property value or a failed cast goes to a catch block in PreCalculate like the one AddDependencies uses, so the error handling matches. I still need to check that the per-cycle calculation reads these fields, including using tqca row 0 for angles the way BOI2 now does, and that the member fields are declared.

A test should use synthetic injector RAW and tqca traces with several cycles, each shifted by a known angle. It should check that BOP gives one value per cycle and that the shift shows up in those values. It should cover an injector with no cylinder, where the offset is 0, and a missing parent, which should produce an error instead of a result.